The profile and button handling code uses bare literals: 10 for the number of profile slots and 5 for the byte length of one button record. They are repeated across reading, writing and address calculation, so it is hard to see what they mean and easy to miss one if the device format changes. Tie these places to the named values for those two quantities without changing behaviour.

Right now m_profileData is sized with a literal 10. The loops that walk button entries advance their index by a literal 5: the one that collects assignedButtonIds, which also steps over Undefined positions to stay aligned with m_buttonIdMap, the featureButtonIndex loop, and the writer that copies from functionCodeByteMap into profileData. That writer also passes 5 as the Array.Copy length. getButtonAddr multiplies the adjusted buttonId by 5 and adds RatX3Interface.INDEX_BUTTON. That same 5 shows up in separate places as a loop step, a copy length and an address stride, but nothing in the code says it is one quantity.

I'll use NUMBER_OF_PROFILE_SLOTS for the array size and BUTTON_LENGTH for the stride everywhere. getButtonAddr already reaches INDEX_BUTTON through RatX3Interface, so there I'll write RatX3Interface.BUTTON_LENGTH. The other sites use the bare name. Since I don't plan to touch any other file, I still need to confirm that both constants already exist, are reachable unqualified from those methods, and equal 10 and 5. Otherwise this quietly changes the wire layout. While I'm in getButtonAddr, I'll drop the local buttonFLocalAddr. It is initialised to INDEX_BUTTON and then overwritten, so returning the expression directly is equivalent.

Behaviour must stay identical. A test should check that getButtonAddr returns the same addresses as before for every button id, including ids on both sides of the adjustment at 4. It should also write a profile and read it back, checking that Undefined positions still consume a full button-length slot so later buttons keep their offsets.